The purchase invoice editor no longer builds against the updated shared client services. The message box service's delete and question prompts no longer return WinForms DialogResult values. The authorisation check now takes a second argument. The on-demand ValidationContext uses a revised set of level, mode and type values. The editor's behaviour must stay as it is: cancelling the delete prompt aborts the delete, and confirming "mark invoice complete" sets reconciliation complete. The reconciliation permission must still gate status editing, and pre-save validation must keep reporting errors. The other editors are being moved over to the same contracts.

The presenter uses the old service contracts in five places. The delete handler stores PromptDelete("purchase invoice") in a DialogResult and returns early on DialogResult.No. The reconciliation check calls PromptQuestion with the MarkInvoiceComplete resources and sets IsReconciliationComplete when the answer is DialogResult.Yes. Two places call IsAuthorised("action://jobCosting/allowReconciliation") with one argument. One guards the status handling on the wrapped IPurchaseInvoice, and the other is HandleReconciliationCompleteChanged. The validation routine builds a ValidationContext with ViewObject, Immediate and Editing, then collects FailedValidationResult items from ViewObject.Validate(context, View).

The services now return dedicated result types. I will move the local variable to PromptDeleteResult and compare against PromptDeleteResult.No, so that "not confirmed" still means an early return. The question prompt will compare against PromptQuestionResult.Yes. I will not wrap or convert these values back into DialogResult. The other editors use the new enums directly: the declaration editor checks PromptDeleteResult.Delete. Keeping this file on the same pattern means no translation layer. The authorisation calls get null as the new second argument. The other editors do the same, so it probably leaves the current permission check unchanged, though I still need to confirm what the parameter means.

The validation values are the riskiest part, because the old names no longer exist. I will follow the mapping used in the exchange rate and CRM editors: Error, UpToSpecifiedLevel and Commit. I expect that to report errors before a save, as the old context did. Whether warnings that used to appear are now filtered out still needs checking against the validation rules.

A test should pin four things. A PromptDelete that returns No must leave the invoice undeleted. A PromptQuestion answered Yes must set IsReconciliationComplete only while the difference total is 0.00 and reconciliation is not yet complete. When IsAuthorised returns false for allowReconciliation, the existing status restriction must still apply. Finally, a failing validation rule must still stop the save. Other callers of these services in the rest of the project probably need the same update.